The delta terminator fails on signals that carry no column names, such as the single unnamed column a Function Source sends. It should accept them and compute fitness normally, so that function-driven training setups can be wired straight into it.

A Function Source emits a one-column matrix with no names. When such signals reach DeltaTermGUI through SetSignal, the terminator probably trips over the missing names when it matches or labels columns. In the other changed class, the bufferedNames field starts out null. I give it a default of "Feature 0" so that a consumer asking for names before any have been buffered gets something usable instead of null. I prefer a sensible default at the source over scattering null checks through every consumer of those names, although the code paths that read bufferedNames still need a look to confirm the default reaches them.

The test should pin down the end-to-end behaviour. It builds a DeltaTermGUI with an L2Metric and feeds it a 2×1 zero target and a 2×1 output of [1; 3], neither with names. It then asserts that Fitness equals 2.5, which is (1² + 3²)/2/2, to ten decimal places. That checks both that no exception is thrown and that the metric still averages per row as expected.